The total-row check that compares L3 with L7, and L4 with L8, misbehaves when both totals are blank but not equally blank, for example one null and the other an empty string. The user gets a false 11105819 or 11105820 message, or the app crashes with a null reference. Two blank totals should count as agreeing, as blank against "0.00" already does.

The check looks at the last row of report1.DataSource. When L3 differs from L7 and L3 is null or empty, it calls L7.Equals("0.00") and shows message 11105819 if that is false. The L4/L8 branch does the same with 11105820. The outer inequality lets through any pair that is not identical. So L3 = "" with L7 = null reaches L7.Equals and throws. L3 = null with L7 = "" shows the mismatch message even though both totals are blank. The comment only talks about two nulls being treated as equal, so a mixed null-and-empty pair falls through that rule.

I will add a guard so a null or empty value on the other side is accepted along with "0.00". I am using the same string.IsNullOrEmpty test the code already uses for L3 and L4, rather than rewriting the outer comparison. That keeps the change small and leaves the non-blank mismatch path as it is. I will also widen the comment to mention blank-on-both-sides. Whitespace-only values still count as non-blank, and I am keeping that. I have not traced whether the mirror case, L7 or L8 blank against a non-blank L3 or L4, is handled further down; that still needs a look. Tests should pin down null against "", "" against null, "" against "0.00" all passing without a message, and "" against "5.00" still raising the message, for both column pairs.